The RWStream class works, but parts of it are hard to read. The delegates that turn bytes into bool, int, float and double have names that give no hint of the type they return. The Read method keeps the position it is about to move to in a variable whose name suggests the previous position. A few spots carry a redundant cast or a temporary that adds nothing. I want these areas cleaned up so the code says what it does, with no change to behaviour, so that later work on the stream is less error-prone.

RWStream reads primitive values through readNative, which takes a ReadNativeFunc delegate. There are five such delegates, and their names are uneven. rn_i64 is clear, but rn_ab wraps BitConverter.ToBoolean, rn_base wraps ToInt32, and rn_f1 and rn_f2 wrap ToSingle and ToDouble. Someone reading ReadInt32 sees readNative<int>(rn_base) and has to look up the field to know what it does. Renaming them to rn_bool, rn_i32, rn_f32 and rn_f64 makes them match rn_i64. ReadBool, ReadInt32, ReadSingle and ReadDouble then read plainly. The fields are private statics, so the only callers should be those public methods, but I still want a project-wide search for the old names to be sure.

Read is the riskier case. It works out m_position + p_count and stores it in nval. If that is greater than m_length, it sets old_pos to m_length and rc to the remaining bytes. Otherwise it sets old_pos to nval and rc to p_count. When rc is greater than 0 it copies the bytes and assigns old_pos to m_position. The variable is the new position, not the old one, so the name points the wrong way. That is exactly the kind of name that leads to a wrong fix later. I am renaming old_pos to new_pos and nval to requested_end, and leaving the logic alone. I am deliberately not reshaping the branch into something like Math.Min. That would be a behaviour-sensitive edit mixed into a rename, and the two branches already state the clamp clearly once they have good names.

The smaller items are equally mechanical. temp_alignment has a pointless (int) cast on an int literal. Seek builds a new_pos local only to assign it to m_position straight away, so I write the sum into m_position directly. The explicit IStreamReader.ReadByte stores this.ReadByte() in a local before casting it to byte, and that collapses into one return. ReadByte here calls the public Stream method, which returns an int, not the explicit interface member, so the call does not recurse. That is the same call as before.

Edge cases are unchanged because the logic is unchanged. A read that runs past the end returns a short count. A read at the end gives rc of 0 and leaves m_position alone. A negative remaining count, for example when the position has been set beyond the length, still skips the copy. In Seek, the cast of p_offset to int still truncates the same way as before. I should not "fix" any of these in the same change.

For tests, I want to pin down the behaviour so that it is clear nothing moved. Round-trip writes and reads of bool, int, long, float and double should return the same values. For Read, I want cases for an exact-fit read, a read that crosses the end (short count, position clamped to the length), and a read at the end (returns 0, position unchanged). Seek should cover each origin, and the interface ReadByte should return the expected byte.